On the check screen, choosing a journal in the journal box does not carry over to the saved entry. The box lists journals by their code, but the entry is matched to a journal by name, so the right journal is not found. Saving with a journal chosen should record that journal on the entry, wherever the screen saves it.

Right now, whenever cmbJournal.Text is not empty, the screen sets ledger.idJournal from journals.Find(q => q.journalName == cmbJournal.Text).id. It does this in three places that build the ledger, each beside the same invoice date, invoice number and description handling. The combo's text is probably the journal's code (journalID), not its name. A name comparison against a code then matches nothing unless a journal's name happens to equal its code. When nothing matches, Find returns null and reading .id throws, so saving with a journal chosen breaks instead of recording it. The fix is to compare against what the box holds: q.journalID == cmbJournal.Text. I could instead change the combo to show names. That would alter what users see and pick from, and other screens may rely on the code being displayed, so matching the lookup to the display is the smaller and more faithful change.

All three copies must change together, or one save path keeps failing. If two journals could share a code, Find takes the first one; codes are probably unique, but that is worth a check. A test should pick a journal in the combo the way a click does, save, and assert that the stored entry's journal id is that journal's id, not an error.